The hatch-edge code is hard to read because its local variables have meaningless names such as num, num2 and num7. In the scan-line intersection routines it is unclear which out value is the parameter along the scan line and which is the parameter along the polygon edge, even though only one of them is collected. The loading routine's count variable does not say what it counts either. Please give these locals names that say what they hold, without changing any behaviour, so the intersection logic can be checked and maintained without tracing the solver calls.

The file has three intersection routines that walk a closed ring of points. Each solves the scan segment from a to b against every edge from one point to the next, then once more against the closing edge from the last point back to the first. One of them uses sdMath.SolveLinearPair3D with doubles. The other two use the float solvers sdMathX.LineIntersection2D_a10xNotEqualTo0 and LineIntersection2D_a10xEqualTo0. Each solver call gives two out values, and a value is added to the list c only when both lie between 0.0 and 1.0 inclusive. Right now those values are called num and num2, and the first out goes into num2, the second into num, and num2 is the one stored. Anyone reading has to check the argument order to find out which is which.

The comment in the double routine already says what is going on: only the parameter along the scan line is kept, and only when both parameters fall in 0 to 1. So the stored value, the first out, is the scan-line parameter, and the other is the parameter along the current edge. I will name them scanParam and edgeParam. That makes the four-way range check read as "on this edge and within the scan span", and makes c.Add(scanParam) plainly what the comment describes. In the loading routine, num7 is the count read with ReadInt32 that bounds the loop over edge tags, so edgeCount fits.

I could add comments at each solver call to say which out is which, instead of renaming. But comments drift, and in three nearly identical routines the names carry the meaning wherever the variables are used. I am also not reordering the out arguments or the terms of the condition. Changing the order of the && terms would not change the result, since they are pure comparisons, but keeping the code as it is makes it easy to see that nothing else moved. I will use the same two names in all three routines so they read as one pattern despite the float/double split.

Nothing behavioural changes. That includes things the comments point out. The vertical routine, CollectVerticalIntersections, still has no empty check before indexing the closing edge. The loader still skips unrecognised edge tags without reading their data. Those are separate questions and do not belong in a pure rename. The variable i for the last index and the _array alias stay as they are, because their meaning is already clear from use. I need to make sure the new names do not shadow anything in the enclosing class. That probably is not an issue for locals with these names, but the compiler will tell me.

The same kind of cleanup applies in the view-transition code that computes TranslationDelta and TranslationStep. There, point/point2 become endTranslation, array2 becomes viewMatrix, and sdViewport2 becomes sdViewport. Doing both together keeps the naming pass consistent. In that code each endTranslation sits in its own branch block, so reusing the name is fine.

Since this is a rename, the tests only need to show that results are unchanged. For each of the three intersection routines, a fixed polygon and scan segment should give the same list of scan parameters. The cases should include a crossing exactly at 0 or 1 on either parameter, to confirm the inclusive bounds hold, and a crossing on the closing edge from the last point to the first. For loading, reading a stream with a known edge count should replace the existing hatches rather than add to them, which guards the Clear-then-loop order around edgeCount.